Many source files, including this graphs file in Fenlalio.BI.MvcLib.Graphs, have piled up using directives that nothing in them references. The clutter hides real dependencies and slows reading and review. Unused imports should go without changing behaviour, and the build must still succeed.

In this file the header imports Services.Contracts.CommonServices, MvcBase.Helpers.CommonLibrarySentences, the DataGrid elements namespace and Common.Exceptions. As far as I can tell, nothing in the body resolves a type or extension method through any of them. The rest, such as the TreeModel, STS and Translator core namespaces, stay because they are still used. The same kind of dead import appears in controllers, models and generated files across the solution, so this is one pass over all of them rather than a change to this file alone.

I'm deleting the directives by hand instead of letting a tool reorder or sort the whole block, so each file's diff stays small. The risk is extension methods, which are used without naming their namespace. Dropping one of those namespaces would only fail at compile time, so I still need to check that. Checking this file means a clean build with no new errors or ambiguities. Behaviour should not change at all.